The hero tests check how a racer reacts to debuffs by posting a raw effect notification rather than going through the real hit paths, so they say nothing about which hits count toward the attack bonus. AI racers' table-driven attributes are also untested. I want tests that pin the real hit behaviour and the attributes an AI hero gets from the table for its level, gender and element.

The stacking check currently posts `Hero.EFFECT_ADD` four times with a `DebuffEffectData` of type 1 and expects `attackValueAdd[0]` to reach 0.3 and then drop to 0 after about five seconds. That bypasses the methods gameplay actually calls. I'll drive it through `player.hitByRocket(1f)` four times instead. Before that I'll call `hitByLightening()` once and assert the bonus is still 0, so a lightning hit is pinned as not feeding the rocket stack. The 0.3 and reset-after-5.1s expectations stay as they are. The real hit methods may need adjusting so they produce exactly this, which still needs a look.

Beside the player attribute checks, I'll add an AI case. Take a `Racer<AI>` named "A" at `HeroLevel` 2 and run `InitAIAttr` with `attackRatio` 1. The expectation comes straight from the table. A level-2 HeroFire is female, so she should get the +5% and +8% rows, making `hitValueAdd[0]` 0.13, but not the male-only or Thunder-only rows. Among Buff2, Buff3 and Buff4, only Buff3 should be attached. This guards against gender or element filters being skipped.